UI text lookups throughout the application pass raw string literals such as "label_address" or "dialogTitle_information" to the text provider. A typo in one of these keys compiles without complaint and only appears at runtime as a missing label or message. We want every text key referenced in one central, compiler-checked place, so that mistakes are caught at build time and keys are easy to find and rename.

Right now the main view calls _textProvider.GetText with literal keys: "label_address" when reloading texts, "errorMessageBoxCaption" in showErrorMessage, and "dialogText_about" and "dialogTitle_information" in showInfoButton_Click. The same pattern shows up in the login dialog, the open dialog, the transaction properties dialog, the cookie deletion helper and the file controller. The ZaldaTorException thrown when cookies can't be deleted also takes its key as a literal. Nothing ties these strings to the resource entries. The file controller's "errorMessage_couldNotAccesFile" is misspelled, which shows how easily drift creeps in. Whether the resource entry is spelled the same way still needs a look, because the constant's value has to match the stored key exactly.

I'll add a TextKeys class in the DorveRix.ZaldaTor.resources namespace. It holds one constant per key, named like LABEL_ADDRESS or DIALOG_TITLE_INFORMATION, and every call site will use those constants through a using directive. I prefer this to a strongly typed resource wrapper because GetText still needs the key string and format arguments, so callers such as the about dialog can keep passing APP_TITLE and the version unchanged. The loadTexts path over toolstrip items probably derives keys dynamically, so it stays as it is. A useful test would check that every TextKeys constant resolves to a non-empty text in each supported language.